Opening the uninstaller's remove form does nothing. The application folder and its registry entry both stay behind. Opening the form should delete the folder, including its subfolders and files, and remove the registry entry. The entry should still be removed when the folder is already gone.

The form calls backgroundWorker1.RunWorkerAsync(), but nothing is attached to the worker's DoWork event in the designer wiring. The worker therefore runs an empty job and the form removes nothing. I need a DoWork handler, subscribed next to the other event hookups. It should delete the folder named by Computation.ResultComputer.Result and then call Workspace.Session.Reset(), which probably removes the registry key under Session.state. That method still needs a look to confirm.

Directory.Delete throws when the folder is missing. Inside the worker, that exception would end the job before Reset runs, and the key would survive. So I check Directory.Exists first rather than wrapping the call in a try/catch, which could also hide real failures such as access errors. I pass recursive true so nested content is removed. Tests should cover three cases: a populated folder plus key both disappear after the form is shown; the key alone is removed when the folder is already absent; and Reset with no key present raises nothing.